Resetting PressMachineTwo partway through a run leaves it half-done. A pending info panel can still pop up, the switch keeps flashing, a later switch press can still fire, and the clicked targets stay hidden. Reset should return the machine to a clean, replayable start.

Right now ResetMachine plays "ResetAnim", resets count and j, and turns off every collider in tsTuBanArray, so only the lit target can be clicked. It leaves running state alone. A "ZhiShiDian" Invoke scheduled by the run still fires after a reset. Any running coroutine keeps going. reYaJiRun_State stays true, so the switch would run again. kaiGuan keeps flashing. Loading a plate hides its target, and nothing shows it again, so those targets stay invisible and can't be clicked on the next pass.

The fix is to cancel the "ZhiShiDian" invoke by name rather than using a blanket CancelInvoke, stop coroutines, clear reYaJiRun_State, call kaiGuan.FlashingOff(), and SetActive(true) each target in the existing loop before its collider is disabled. A panel that is already open is left to close on its own timer. The other press machines get the same state and flashing cleanup. A test should reset mid-run and after the eighth plate, then check that no panel appears, the switch does nothing, and all targets are visible with only target 0 clickable.